When a recognized file name has no date, building the date entry for the native side passes a null string into the NSString constructor. Missing dates should produce an empty value, so results without a date still come through cleanly and don't misbehave.

Right now the "value" key of the dateInfo dictionary is filled by calling new NSString on data.DateInfo.DateTime?.ToString("yyyyMMdd", CultureInfo.InvariantCulture). When DateTime is null, the null-conditional gives back null, and that null goes straight into the NSString constructor. The comment even says so. Passing null there is probably not something the binding handles well; it may throw or produce a useless native object. Either way, the "value" entry can't be relied on for the undated case.

The smallest fix is to coalesce to string.Empty before building the NSString. A date then still formats as "20240303", and a missing one becomes "". I'm choosing an empty string over skipping the key or storing NSNull. That keeps the dictionary shape the same as its width and height siblings. Consumers probably treat the value as a string, but they still need checking to confirm that "" reads as "no date". A test should pin down both cases: a known date gives the yyyyMMdd string, and a null DateTime gives an empty "value" with no exception.